When two goods entries are compared for equality, an object whose variable list has only one or two entries makes the comparison crash with an index-out-of-range error. Objects with fewer than three variables should still compare cleanly, without throwing.

The equality check loops over ObjectList by index. It first requires both sides to have the same VarList.Count. If that count is above zero, it compares VarList[0], VarList[1] and VarList[2] by Value with no further check. So a list with one or two variables fails on the out-of-range index. The count guard covers only the empty case, not lists shorter than three.

I'm keeping the structure as it is and guarding each of the second and third comparisons with its own count check. When the list is too short, that position counts as equal. Because the counts are already required to match, checking only dentity's count is enough. Rewriting this as a loop over every variable would be tidier, but it would change behaviour: today only the first three values are compared, and lists with more than three would start comparing extra fields. Tests should cover lists of one and two variables with equal and with different values, and confirm three-variable lists behave as before.